The all-dragging-options constant in RtMarkers.Units is typed as ArrowMarkerDragMask, while arrow-marker dragging options are meant to be expressed as TRtArrowMarkerDraggingOptions. Callers who want every dragging option enabled should be able to use the constant directly as that type, without casts or conversions.

Today AllDraggingOptions is declared as an ArrowMarkerDragMask constant. Its value is the OR of the Hotspot, ArrowEnd, BentGrip and CaptionGrip members of that enum. The dragging options are moving to TRtArrowMarkerDraggingOptions, probably as part of a rename or consolidation that also touches other files. While the constant keeps the old type, any code that assigns it to a TRtArrowMarkerDraggingOptions value needs an explicit cast. I change the constant's type and build it from the same four members of TRtArrowMarkerDraggingOptions. I do this instead of casting the old mask, so the constant stays a compile-time union of named flags.

The members must have the same names and numeric values in the new enum. Every remaining use of ArrowMarkerDragMask, including the doc comment above the constant, still needs a look. The comment notes that later flags are left out until they are ORed in, and that rule carries over to the new type. A test should check that AllDraggingOptions equals the OR of the four members, that each flag is set, and that it assigns to a TRtArrowMarkerDraggingOptions without a cast.